In the sales order detail query builder, the array produced by splitting the comma-separated column list is named `strArray`. The name says nothing about what the array holds, and it sits next to the `selectedName` loop variable and nearby comments about grid field names, which makes the loop harder to read. Rename it so the code reads clearly, with no change in behaviour or in the generated SQL.

The method builds a SELECT over SO joined with SODTL, Debtor, Branch, Item, Project, Dept and TaxType. It takes `columnName`, a comma-separated list of grid field names, and splits it into `strArray`. It then resets `columnName` to empty and loops over the array. Each entry is trimmed into `fieldName` and checked against a list of detail-line field names, with `isMapped` tracking whether a mapping was found. The loop variable is already called `selectedName`, but its source is only `strArray`. That generic name hides the fact that these are the user's selected grid fields, and a reader has to go back to the comments to find out.

I'm renaming the array to `selectedNames` so it pairs naturally with `selectedName` in the foreach. I considered a broader tidy-up of the mapping logic or the hard-coded field array, but that risks changing which SQL select items are produced. That's out of scope for a readability fix. The split call itself, the comma separator, and the reset of `columnName` all stay exactly as they are.

The array is local, so the only other reference is the foreach header, and both places change together. Nothing outside the method can depend on the name. Existing behaviour should be unaffected, including empty entries and whitespace around names, since trimming still happens per entry. A test, if one exists, should only confirm that a given `columnName` input still yields the same SELECT text as before.